A Dh960ZveiAdapter created without a LogManager crashes when it processes a work order, because the code expects a log client to exist. The adapter should work without logging configured: it should process the order, report the result and just skip logging.

Right now the adapter calls logClient_.Log directly. This happens in InitializeZveiObjects and in the path that rejects a work order whose TargetAddress.ByteLen is not 6. A comment there even says LogManager must be set before the automaton starts. If no LogManager is assigned, logClient_ stays null and the first Log call throws. In InitializeZveiObjects that call sits inside a try. So the throw probably lands in the catch, and the catch also logs through the same null client. I could force a LogManager to be set or create a default client. The lighter fix is to make logging optional at each call site with a null-conditional call, and to rewrite the comment to match. Other uses of logClient_ in the file still need a look.

The test builds an adapter with only SerialPortName and EnableAutoConnect set. It sends a Read order and checks that ProcessWorkOrder returns true with a NotConnected result instead of throwing. Then it stops the automaton manager.